When the ball drops into a bonus-ledge cup on layer 29, the shot is scored from whatever surface it last rolled on, for example the green it crossed. It should be scored from the cup that actually stopped it, so players get that cup's points (such as "+200 Points") and not a generic "Good Shot!".

Touching a layer-29 object currently only sets m_autoHoleInOne, which makes the next stop check treat the ball as stopped whether or not it is still moving. The scoring branch then reads the GolfTargetValue from m_currentCollider. That field changes only in OnCollisionStay, plus the tee at the first tee. So when the ball clips the cup on its way across the green, m_currentCollider still holds the green, and the green's value is what gets scored.

The simplest fix is to set m_currentCollider to the cup's gameObject in the same layer-29 branch that raises the flag. That way the forced stop and the scored surface always match. I will not add a separate "cup hit" field, because the scoring path already keys off m_currentCollider. I still need to check that the cup object carries a GolfTargetValue; if it doesn't, the ball stays in eInAir. I also need to check whether a later OnCollisionStay with the green can overwrite the field before the stop check runs. A test should strike the ball across the green into a bonus-ledge cup and assert that "+200 Points" appears and "Good Shot!" does not.